The authentication profile type names are being standardised to AzureAD, Bearer and Windows. The Azure AD profile still refers to the old AzureAd value, so it would no longer build, and its JSON and docs would report a name that no longer exists.

The Azure AD profile exposes AuthorizationProfileType as a fixed, expression-bodied getter returning AuthenticationProfileType.AzureAd. ToJson serializes with StringEnumConverter, so the profile type is written by its member name. The comment there gives "AzureAd" as the example output. With the enum members becoming AzureAD, Bearer and Windows, this reference has to follow, and so does the comment. The bearer and Windows profiles get the same treatment. Probably nothing here should keep the old spelling. An alias on the enum would keep two names for one value, and StringEnumConverter would write only one of them anyway.

The JSON text changes from "AzureAd" to "AzureAD". The property has no setter, so reading back older JSON probably still works, since the value is never read from input. Anything outside that compares the written string would still need a look. The "-AzureAd" trust-settings prefix and the AzureAdAuthenticationProfile class name are separate from this enum and keep their spelling. A test should pin down the serialized type name and that parsing by the old prefix still returns this profile.